The idle interstitial ad on Android never shows, even when the player goes a long stretch without touching the screen. The idle timer is pushed forward every time the touch handler runs, whether or not the player pressed anything. The ad should appear only after the configured idle period passes with no press. A real tap should restart the wait, and time spent in the options screen should not count as activity.

Right now OnTouchEV re-arms NotInputAd_Flag once OPEnd_Flag is set. Whenever NotInputAd_Flag is true, it then writes Time.realtimeSinceStartup into NotInputAd_OnTime and sets NotInputAd_TimeInputFlag. That happens on every call, not on a press. It also comes before the gate on InputWait_Flag and InputWait_UI_Flag. So the timestamp follows the clock, the gap NotInputAd presumably measures never reaches NotInputAd_On, and the ad can't fire. I want "activity" to mean a real press. I'll move the reset inside the branch that already requires no input wait, the options UI not blocking, and Input.GetMouseButtonDown(0). That branch is the existing definition of a tap that counts.

The OPEnd_Flag re-arm stays outside, so the timer is armed again after an ad is shown. Inside, the reset still checks NotInputAd_Flag, and it keeps real time so Time.timeScale doesn't skew it. Taps while options are open no longer reset the timer. How paused time is excluded probably depends on NotInputAd and the pause logic, so that still needs a look. Tests should pin down that after a tap, no ad shows just under the idle threshold and one shows just past it, with the Ad analytics event. They should also check that other platforms show no idle ad.